The binary status enums have been renamed. BinaryStatusClass now uses InProgress, Canceled, Error and Success. The download-status helpers still match on the old member names, so the library no longer builds. They need to map the new names to the same outcomes as before.

Today these extension methods call StatusClass() and switch on the result. One maps Downloading, Cancelled, Failed and Completed to DownloadStatus.Started, Cancelled, Failed and Completed. The other returns true for Downloading and Completed and false for Cancelled and Failed. Both default to the failure side. BinaryStatusClass now uses InProgress, Canceled, Error and Success, so those old case labels no longer compile. The meaning is unchanged, so I only relabel the cases one-to-one: InProgress stands for Downloading, Canceled for Cancelled, Error for Failed and Success for Completed. The DownloadStatus values returned stay exactly as they are.

I am keeping the switches rather than rewriting them as lookups, so any unlisted value still falls through to Failed or false. The analytics mapping to ViewableDownloadStatus is being updated to the new BinaryDownloadStatus members in the same pass. Other callers that still use the old names probably need a look. A test should feed each of the four classes through both methods and check the result. It should also check that an unknown value still yields Failed and false.